When the player counters a pass, the ball does not always go back to the opponent who caught it. The round's first pass can return to a stale target, and after a restart it can even head to the opponent just killed. A countered pass should always return to the opponent who last held the ball.

In OnTriggerEnter, when the ball touches an opponent while the player is tagged "Player", the ball snaps to that opponent and OnAttackKan goes to the opponent's parent. TarGetPosi is left alone. In the restart branch, the ball is placed at EnemyArr[0], and TarGetPosi again keeps whatever it held before. The counter path (hankan) probably reads TarGetPosi to pick where the returned ball goes. So the first pass of a round, and the first pass after a restart, point at whoever was stored last. That can be the opponent who was just killed.

The fix is to update TarGetPosi at the moment the ball lands on an opponent: the collided object on catch, and EnemyArr[0] on restart. I prefer this to guessing the target inside hankan, because only these two places know who actually holds the ball. A test should pin three things. A first pass from opponent 0 is returned to opponent 0. A later pass is returned to the catcher. After a kill and restart, the target is EnemyArr[0] again.